The Brep topology component in Parakeet names its working variables with opaque codes: B01 for the input Brep, V01 for the vertex points, E01 for the edge curves, F01 for the face Breps, plus loop variables like v0 and f0. Anyone reading or maintaining the adjacency logic has to keep decoding what each one holds, and the comments inherit the same codes. The local names should say what they hold. Outputs, output order, tolerances and adjacency results must stay exactly as they are, so existing Grasshopper definitions keep working.

Right now SolveInstance reads a Brep into B01 and culls unused 2D curves, 3D curves, edges, faces, loops, surfaces, trims and vertices. It then builds V01 from DuplicateVertices, E01 from DuplicateEdgeCurves and F01 from DuplicateFace(true) on each face, and sends those to outputs 0, 1 and 2. After that it fills the DataTree<int> adjacency tables LF, LP, LL, PL, PP, PF, FP, FL and FF. Each uses a 0.01 distance tolerance or RhinoCommon's adjacency calls, and the edge, vertex and face indices serve as branch paths. None of this is wrong. The trouble is that the names hide meaning: B01 and V01 read like parameter slots, not like "the Brep" and "its vertex points". The comments have to say things like "V01 follows the order of B01.Vertices", which makes the reader translate twice.

The change I want is a pure rename of locals. B01 becomes brep, V01 becomes vertices, E01 becomes edges and F01 becomes faces. The foreach variables v0 and f0 become vertex and face. The comment about vertex ordering gets reworded to use the new names. The vertices list and brep.Vertices.Count are separate things and the loops rely on them lining up, so the comment needs to keep that distinction clear rather than blur it.

I'm leaving the adjacency tree names LF, LP, LL, PL, PP, PF, FP, FL and FF as they are, for now. They follow a two-letter scheme (L for edge, P for point, F for face, with the source first), and the comments refer to them by those names, for example "FP below accepts only Boundary". Renaming them would spread further for less gain. They are also probably the pieces most likely to line up with output nicknames registered elsewhere in the component, which I'd want to check before touching them. The index variables i, j and k stay too, since they are ordinary loop counters.

The main risk is shadowing or collisions. The names vertices, edges, faces, vertex and face must not clash with anything already in scope in SolveInstance. In particular, face as a foreach variable must not conflict with a later local. The later loops use indexers like brep.Faces[j] rather than a named face variable, so that seems fine. I also have to catch every use of B01 and V01: the distance tests inside LP, LL, PL, PP, PF and FP, and the PL.Paths[i].Indices[0] comparison in PP, which indexes vertices[k]. If I miss one, the build breaks instead of behaving differently, so the compiler will enforce completeness.

The rename touches nothing outside this method, since these are all locals. Output registration, the DA.SetDataList indices 0, 1 and 2, the cull order and the 0.01 thresholds all stay the same. The Boundary versus Interior distinction between PF and FP also stays. The earlier TC.GetMessage warning branch is untouched too. Its odd indentation on the Brep declaration line is carried over, and I won't reformat it here.

For testing, output should be identical before and after. A regression check should feed in a few Breps, such as a box, a trimmed surface with a hole, and a closed single-edge face. It should then compare the vertex, edge and face lists and every adjacency tree branch by branch, paths included. The closed-edge case is worth keeping because LL's i != j exclusion matters there. The trimmed case exercises the PF/FP boundary-versus-interior split.